The Options dialog misreports two things. Its "Application style" box does not show the style the application is actually using. If the user picks a different style on the ribbon after saving settings, the dialog keeps showing the older saved value, and pressing OK could push that stale style back. The dialog also has an "Editor" tab alongside "SQL export" and "Package export", and it should not be there. The dialog should show the current style and offer only the two export pages.

Right now the style row is built with Bind on GeneralSettings.AppStyle, using a Choice combo filled from the eStyle names. So it starts from whatever value the settings object holds. StyleManager.Style can change independently when the user picks a style from the ribbon, and the dialog has no idea. To fix this, I'll keep the combo in a local variable, bind it as before, and then set its SelectedItem to StyleManager.Style.ToString(). The ordering matters: the assignment must come after Bind, because Bind probably writes the saved value into the control and would overwrite mine. Changing the binding itself would be the wrong fix, since the other rows rely on it. Since the items come from Enum.GetNames(typeof(eStyle)), the string from ToString on the live enum should match one of them.

The Editor tab exists because app.EditorSettings is the first entry in three parallel arrays: copies, titles, and live. The Cancel/OK code pairs live[i] with copies[i] by index. So I need to drop EditorSettings from all three arrays together, or the export pages would end up holding or writing the wrong objects. The loops already run to copies.Length and live.Length, so they adjust on their own. Whether editor settings get edited somewhere else now is worth checking, but it doesn't affect this dialog.

For tests, the frame test should first switch the style through the ribbon button after the settings are saved. It should then open the Options dialog and read the "AppStyle" combo's SelectedItem, expecting "Windows7Blue". It should also collect the tab page texts, expecting exactly "SQL export|Package export". Finally, pressing Cancel after editing SqlPagingCount should still leave the saved value unchanged at 7.